The invoice statistics balance form refers to partner and fiscal-receipt table and column names that nothing reachable from it defines, so it probably does not build. It should build and read those tables and columns without depending on definitions it cannot see.

The balance form reads partners and fiscal receipts. Its code probably refers to table and column names through named holders that are not defined anywhere it can reach. That would stop the form from compiling, and it blocks the rest of the module with it. The other forms in this batch, frmFuelCard and frmDocumentFolderSettings, solve the same kind of gap with private nested static classes inside the form. I am following that pattern: two small holders, one for the Subjects and FiscalReceipts tables and one for the nine column names.

A project-wide constants class could clash with other forms that use the same holder names. It would also tie this form to values it alone uses, so I keep the holders local.

The strings have to match the real schema and dataset column names exactly, including casing such as TotalPriceVat against TotalPriceBeforeVAT, and NameMK. A check should show that the form builds and that the balance loads with every column resolved. I still need to look at the form's other references to confirm that each one now resolves.